When a player's rank changes, the leaderboard animates their row stepping past neighbouring rows, up or down. After the animation, rows can end up in the wrong order in the hierarchy, so later steps and the layout group work on the wrong children and the list looks scrambled. Each step's reorder should apply to the rows that step actually swapped, in every leaderboard screen.

Each step of the rank animation tweens two rows, trans_1 and trans_2, into each other's anchored positions with DOAnchorPos. Only in the OnComplete callbacks does it call SetSiblingIndex, using i - 1 and i in one direction and i + 1 and i in the other. Those lambdas capture the loop variable i itself, not its value at that step. It is probably a for-loop variable, and C# shares one such variable across all iterations. The callbacks run effectTime later, and by then the loop has likely moved on or finished. So the sibling indices come from whatever i is when the tween ends, not the step that started it, and the hierarchy order stops matching the visual order.

The simplest fix is to copy i into a local declared inside the loop body right before the tweens, and have both callbacks use that copy. Each iteration then gets its own captured value. I could instead set the sibling indices right away, but the comments say the reorder is deliberately deferred until the tween ends, so I'll keep that timing. The same pattern appears in both directions here and in LeaderBoardScreen and GameOnTournamentLeaderboard, so all of them need the same fix. A test should animate a rank change of several steps each way and check that the final child order matches the ranks.